On the tuning page's position response test, the velocity field does not refresh when the motion parameters are asked for again, for example after a project load or a connect. The underlying value follows the configured maximum velocity, but the page is never told, so it keeps showing the old velocity. The field should show the configured maximum velocity as soon as the update request arrives. A test on an offline drive should cover this.

In the position response test view model, UpdateMotionParameters runs when a RequestForUpdatingMotionParameters message comes through the messenger. Today it writes the motion profile maximum velocity, as pure digits, straight into the backing field _additionalVelocityInput. It then raises a change notification only for RecommendedValueTooltip. Nothing announces AdditionalVelocityInput, so a bound text box keeps its old text until something else makes it re-read.

My fix is to assign through the AdditionalVelocityInput property so that its setter raises the notification. I could instead keep the field write and add a RaisePropertyChanged for AdditionalVelocityInput next to the tooltip one. But going through the property keeps whatever the setter does in one place and does not add a second notification path. I still need to check whether the setter does more than notify, such as validation or side effects, and whether that is acceptable when the value comes from config. If the setter skips unchanged values, a repeat update with the same velocity would stay silent. That seems fine.

The test builds an offline drive and its config, then the mode manager and a PosTuningVM with ResponseTestingVM dependencies, mostly nulls. It subscribes to PropertyChanged, sets MotionProfileMaximumVelocity to 250 and sends the request. It should pin that exactly one AdditionalVelocityInput notification arrives, carrying "250". The class summary should now mention tuning pages as well as configuration pages. The response tests' summary should also be reworded: it is the pages' runs, not the pages themselves, that name WPF types, since this test now loads one of those pages.